Every application service in the Production module has to repeat the same four base-class parameters in its constructor: the `ProductionDbContext`, the module's object mapper, the current user and the project info service. Each of them then forwards those four to the shared base. This is noisy. Any change to what the base needs means editing every subclass. Services that never map components still pull in the project info service when they are built. I want each service's constructor to list only its own dependencies and leave the shared ones to the base, with no change in behaviour.

Right now `ProductionAppServiceBase` takes `ProductionDbContext`, `IObjectMapper<ProductionApplicationModule>`, `ICurrentUser` and `IProjectInfoAppService` in its constructor and stores them. `DbContext`, `ObjectMapper` and `CurrentUser` are protected get-only properties, and the project info service sits in a private field. The component, plan, line plan, pouring, spray curing and inspection services all repeat that four-parameter signature and pass it straight to `base`. Two of them add one more dependency: `IPrefabricationYardProductionAppService` and `IPrefabricationYardPedestalAppService`. The pouring-order record service and the steel bar and rebound record services do the same. The steel bar and rebound record services go through an extra abstract layer, `ProductionRecordAppServiceBase`, which adds nothing except `GetComponentOrNullAsync`.

The real cost is the coupling. The base's dependency list leaks into every subclass signature, along with the `Volo.Abp.ObjectMapping`, `Volo.Abp.Users` and `ProjectManagement.Projects` usings. Only `ToDtosAsync` in the base uses `IProjectInfoAppService`, yet every service resolves it at construction time, including ones that never build a component DTO. That eager graph is probably also why adding a dependency to the base feels so expensive.

My plan is for the base to take a single `IServiceProvider` and resolve the shared services from it on demand. `DbContext`, `ObjectMapper` and `CurrentUser` become expression-bodied properties that call `GetRequiredService`. `ObjectMapper` still resolves the module-specific `IObjectMapper<ProductionApplicationModule>`, so mapping configuration does not change. `ToDtosAsync` fetches `IProjectInfoAppService` only when it runs. The base file needs `Microsoft.Extensions.DependencyInjection` for the extension methods. I considered keeping explicit injection and bundling the four services into a parameter object. That still forces a constructor change on every subclass whenever the bundle changes, and it does not make the project info lookup lazy. ABP's own lazy service provider would also work, but a plain `IServiceProvider` keeps the base free of new framework types.

There is an edge case. Because these are expression-bodied properties, every access calls `GetRequiredService`. For scoped registrations such as the DbContext, that returns the same instance within the request scope, so change tracking and any unit of work behave as before. I still need to check that none of these services is registered as a singleton, since its provider would then be the root and scoped resolution would fail or leak. Services with extra dependencies keep them as ordinary constructor parameters next to the provider, so the pedestal and production services stay explicit.

Since `GetComponentOrNullAsync` only depends on `DbContext` and `ToDtoAsync`, I am moving it into `ProductionAppServiceBase` and deleting `ProductionRecordAppServiceBase`. The steel bar, steel bar detail and rebound record services then derive from the base directly. Its behaviour stays the same: a null `componentId` yields a null DTO, and an id with no matching component also yields null through `ToDtoAsync`. All subclasses in this file and the others need their constructors cut down and their now-unused usings removed. Any other `ProductionAppServiceBase` subclasses across the project still need a look.

A test should check three things. First, each service can be resolved from the container with only its own extra dependencies registered beyond the shared ones. Second, within one scope `DbContext` returns the same instance on repeated access. Third, `ToDtosAsync` still fills in project information for a component. For `GetComponentOrNullAsync`, it should pin down that a null id and an unknown id both return null, and that a known id returns the mapped DTO.